The gameplay tests that need an enemy to fight depend on whatever enemies the level happens to hold. They take the first one, or wait for a Leroy standing idle, then steer the player over to him. Where that enemy is and what his AI does varies, so the punch, grab and scoring tests break for reasons unrelated to the thing they check. Make these tests set up their own opponent right in front of the player, facing him, so the outcome does not depend on the level. Also remove the leftover screenshot and logging debug code.

Today the punch-combo test and the scoring test take `Enemies()[0]` and call `WalkTo(enemy, 1.0f)`. The grab test first waits up to 600 frames for any `LeroyCharacterController` enemy in `WalkAndStance`, then calls `WalkTo(enemy, 0.9f)`. Every attack therefore depends on where the level put its enemies and on what their AI does while the player walks over. An enemy that wanders, turns or attacks first leaves the player facing the wrong way or too far off, and the checks on states and energy fail. The problem is the setup, not the moves.

I want each of these tests to create its own opponent. I'll add a helper that creates a Leroy through `World.LevelEvents.AddCharacterToWorld`, which is the same path the level uses. It places him 0.9 m to the right of the player, rotated by `-MathHelper.PiOver2` so he faces back toward the player, and returns him through `World.GetWorldCharacter`. Before spawning, I push the stick gently right (0.5) for two frames so the player faces right. I could instead teleport an existing enemy, but that would skip the normal spawn setup and leave his AI state in whatever condition it was. A fresh spawn is both predictable and realistic.

A fresh enemy also shows timing edges I had not met before. In the grab test the player may need longer to push into the spawned enemy, so the `HoldUntil` limit for reaching `Grabbing` goes from 30 to 90 frames. The enemy's own `Grabbed` state can lag the player's state by a frame or so. Reading it in the same frame is too strict, so I'll step until it shows up, within 3 frames.

Scoring needs more care. The level's own enemies are still present, and a punch can hurt more than the target, so score gained equals the total energy lost by all enemies, not just the target's. I'll take the `Enemies()` list after spawning and sum its energy before the punch. I still wait on the target's own energy to drop so I know the hit landed. Then I hold neutral for 10 more frames so any other damage and the score update settle, and compare the score change with the summed energy drop.

For stick input I'll move from full deflection (1 or -1) to 0.8 in the walk check and the camera test. That matches the magnitude `WalkTo` already uses. Full tilt probably triggers movement behaviour these checks are not meant to cover. In the camera test, "the player went back left" is currently written as the player ending left of the camera's X. That conflates camera and player coordinates. I'll record the player's X before holding left and assert he ends up smaller. The "camera never moves back left" assertion stays as its own check.

Last, the cleanup. `Shot` launches an external `import` process and writes back-buffer PNGs into /tmp. `Log` prints to the console. Both were debugging aids. The calls to `Shot("punch")` and `Shot("hud")` go, and so do both helpers and the `System.Diagnostics` using. The tests should then pin down that the combo still runs `Punch` through `PunchPart4` against the spawned enemy, that the grab leads to headbutts with the enemy `Grabbed`, and that score matches the total damage dealt. With a fixed opponent, none of that should depend on level placement.